Loading a shortcuts file crashes when the file is malformed or lacks its root shortcuts tag. It should instead log an error naming the file and return what was collected so far. Separately, command names ending in " In" sometimes lose extra trailing letters when their base name is derived, which breaks pairing with the matching command.

The loader reads the file text and calls ReadVersion only for its side effect of throwing when the root tag is missing. Nothing catches that exception, so one bad file aborts the whole load. I'll wrap that call, catch XmlException, write an error through Tracer that includes the path and the exception, and return `all` early. I'm catching only XmlException so unrelated failures still surface. I should still check that ReadVersion actually throws XmlException and not some other type in the missing-tag case.

The second bug is TrimEnd(" In".ToCharArray()). It strips any trailing run of space, 'I' and 'n' characters rather than the literal suffix, so a name like "Zoom In" is fine but "Pan In" becomes "Pa". Since the code has already checked EndsWith(" In"), removing exactly that many characters with Substring is correct. Tests should cover a malformed file that logs and returns without throwing, and a name whose base ends in 'n' or 'I' keeping its full base.